The activities-extra service classes are hard to read. Local variable names are misleading or unclear. In the activity listing, the school-year rows for an activity are held in a variable called `config`, even though they are not configuration. Small helpers like `GetProfessores` build throwaway temporaries. I want this file made consistent with the naming clean-up being done across the sibling services, with no change in behaviour.

In the listing loop, each activity's `AtividadeExtraAnoEscolar` rows are fetched into a variable named `config`. They are then passed as the last argument of `ToModel<AtividadeExtra>` along with the schedules from `AtividadeExtraConfigHorario`. Calling school-year rows "config" invites confusion with the real configuration objects used elsewhere in these services. Renaming it to `anos` matches what it holds and mirrors `horarios` beside it. `GetProfessores` builds `nameds` only to wrap it in `Result.FromOk`. I fold the projection straight into the return, as the sibling service already does. It still calls `DaListaProfessores(1, true)` and maps `PK_Professor` and `NomeReduzido` in the same order.

This is a pure rename and inline, so the queries, the argument order into `ToModel`, and the returned lists stay identical. The `models == null` check after the loop is untouched. The related files get the same kind of treatment, so I keep the names in step with them (`anos`, direct returns). A test needs little more than to confirm that the listing still attaches the school years and schedules to each activity. It should also confirm that `GetProfessores` returns the same id/name pairs as before.